On first launch, the camera preview stays blank after the user grants camera permission. It only appears once the surface is recreated, for example after leaving and returning to the screen. When the user accepts the permission prompt, the live camera preview should start right away, with no extra navigation.

Right now SurfaceCreated checks for camera permission. If it is missing, it calls ActivityCompat.RequestPermissions with MainActivity.Context cast to an Activity, using request code 1001, and returns without starting cameraSource. Nothing reacts to the user's answer. The existing comment says as much: the preview only starts the next time the surface is created. To fix it, I need to hear the permission result and start the preview then. The obvious place is OnRequestPermissionsResult on this class, since it already overrides Activity behaviour. For that callback to fire here, the request has to be made with `this` and not MainActivity.Context, so I am changing that argument too. Simply retrying in SurfaceCreated would not help, because that method does not run again when the dialog closes.

In the override I call the base implementation first. I start the preview only when the request code is 1001, grantResults is not empty (it can be empty if the request is cancelled), and the first result is Granted. I start cameraSource on surfaceView.Holder and swallow InvalidOperationException, the same way SurfaceCreated does. A denial leaves things as they are. I will also check that the needed usings for GeneratedEnum and Permission are present. A test should confirm the preview starts right after a grant and stays off after a denial.